The cut tests leave three behaviours unpinned. When a facet matches a chain of cuts, each name a prefix of the next, the analytical markup should take features and brands only from the longest matching cut. That must still hold after the middle cut is deleted, while the facet keeps its links to the remaining cuts. Brand or feature lists that mix real and unknown ids should be rejected as "notFound", but today one valid id is enough to pass. A cut set to updating should report that status through the API. These gaps let regressions in cut handling go unnoticed.

The markup test currently uses a facet named "Хлеб бородинский" and two cuts, "хлеб" and "хлеб бородинский". It checks that the shorter cut's brand is dropped. After the longer cut is deleted, it expects the facet to fall back to the "хлебозавод" brand. That covers a single prefix pair only. It says nothing about a chain where every cut except the longest should be dropped. I'll rename the facet to "Хлеб бородинский нарезной" and add a third cut with the "нарезной" feature. Before deletion, the markup should have no brands and only "нарезной" as a feature. Deleting "хлеб бородинский" should leave the facet linked to both bread and sliced. "хлеб" is still a prefix of the remaining longer name, so the markup should still show only "нарезной" and no brand. The retriever's ordering is probably not guaranteed, so I'll compare the two cut ids after sorting both sides.

The bigger problem is in FacetFeaturesAndBrandIdsValidator. Both the brand rule and the feature rule finish with AnyAsync, so a list that holds one existing id and one unknown id passes validation. I'll have each rule count the matches and compare the count with the number of distinct requested ids. Taking Distinct first matters: without it, a request that repeats a valid id would fail, because the database returns one row per id. The brand rule keeps its NotDeleted filter and the feature rule still has none, so a deleted brand id counts as missing. The new assertion in the codes test sends a valid brand alongside a random Guid, and a freshly created feature alongside another random Guid. It expects "notFound" once for each list. The existing single-unknown-id cases should keep producing one "notFound" each.

The public CutStatus enum ends at InProcess = 2, even though storage already has an Updating status. I'll add Updating = 3 with a doc comment. The storage-to-API status mapping still needs a look to make sure it sends the storage updating value to the new member and not somewhere else. In the locking test, right after SetStatus, I'll assert that GetCut reports CutStatus.Updating before checking that CutUpdater rejects the update with "locked".

Related work elsewhere follows the same tightening. FacetsRetriever filters CutIds and WordIds through a join, which probably repeats a facet once per matching link and inflates counts, so it moves to an existence check. Facets also get a unique index on name and retailer with nulls not distinct. Those changes get their own tests outside this file.